The console command handlers in ylands.cc use meaningless local names such as num, num2 and array, which makes parsing and lookup logic hard to follow and review. Give these locals descriptive names across the commands without changing any behaviour.

In the visibility handler, the upper-cased input is matched against EnumInfo<NetworkGameVisibility>.Names with ArrayUtility.FindIndex. The result lands in a local called num. That value is compared with -1 to print "{0} is not a visibility mode", and otherwise it indexes EnumInfo<NetworkGameVisibility>.Values to set GameVisibility.Instance.CurrentVisibility. The name num hides that it is a position shared by both arrays, so I'll call it visibilityIndex. That makes the coupling between Names and Values readable.

This is a pure rename, so the -1 check, the warning text and the assignment stay exactly as they are. The same cleanup runs through the sibling commands: num and array become names like args, amount, stateIndex, uid and level. In the attribute command, the literal 27 bound probably becomes (int)PlayerAttribute._COUNT, which needs a check that the two agree. There is no new behaviour to test. A check that a known visibility name still applies and an unknown one still warns is enough.